In the appointment slot screen, if selecting a slot throws an error, the loader keeps spinning and the partial selection stays. The user gets no message. An error while tapping Next can also leave Next blocked for good. Failures should reset the screen, tell the user, and let them retry.

The slot-selection handler catches exceptions but only stores ex.Message in a local, so nothing is undone. AppointmentSlotListLoader keeps running and stays visible, slNext may still show, and _lastSlot, _userSelectedSlots and objSlots keep a half-applied selection. The Next handler sets _userTapped and clears it only at the end of the try block. The old comment already warns that an exception skips that reset and leaves Next blocked.

In the selection catch I stop and hide the loader and hide slNext. I clear _lastSlot, and I clear both collections null-safely because either may not exist yet when the error happens. Then I show a warning and call GetDataHandler(timeZoneId, dst, gmtTime) to reload slots from a clean state, rather than trying to patch the partial state. In the Next catch I just reset _userTapped and update the comment to match. A test should force an exception in each handler and check that the loader is hidden, the selection is cleared and slots reload, and that Next can be tapped again afterwards.